GetInt and GetBool, which read typed values from a configuration XML element, each carry their own copy of the same read-parse-wrap logic. Only the parse call and the error text differ. This duplication should go, so that adding another typed reader does not mean copying the block again. A bad value must still surface as an XmlException naming the element, while a missing element still yields the default.

Right now GetInt and GetBool each run parent.SelectSingleNode(name). If the node is null they return the default. Otherwise they parse InnerText with XmlConvert.ToInt32 or XmlConvert.ToBoolean and rewrap any FormatException as an XmlException that carries the original as its inner exception. The two bodies match except for the parse call and the message wording. I'll move the shared shape into one private generic helper that takes the parser as a Func<string, T>. Both public methods then become one-line calls that pass the XmlConvert method group. That fits the cleanup going on elsewhere, where copied catch blocks are being merged with exception filters.

The price is one shared message, "The value of {0} is not valid.", in place of the two type-specific texts. The inner FormatException is kept, so the specific detail isn't lost. Only FormatException is caught, as before. An OverflowException from ToInt32 on an out-of-range number still escapes unwrapped, as it does today; I'll leave that alone. Tests should pin down that a missing node returns the default, a valid value parses, and bad text throws XmlException with FormatException as its inner exception.